The scene-name strings in the scene-loading singleton LoadInScenes are currently public, so any code can reach in and hardcode scene names. Loading should go through this class alone, keeping scene names an internal detail that can change without breaking callers.

LoadInScenes, a Singleton, declares MENU_SCENE, ESSENTIALS_SCENE, VICTORY_SCENE, DEFEAT_SCENE, ENDLESS_SCENE, MISSION_SCENE and SPECIAL_MISSION_SCENE as public const strings. That lets other classes bypass the loader and depend on raw scene names. Also, because C# consts are inlined at compile time into the code that uses them, a renamed scene would not reach callers until they are rebuilt. I want these names owned by the loader, so I'm narrowing all seven to private and leaving their values unchanged.

I'm choosing private over internal or static readonly because the point is encapsulation, not just avoiding inlining. The risk is compile errors wherever other code still references LoadInScenes.MENU_SCENE or its siblings. I believe nothing outside depends on them, but I still need to search the project and route any such caller through the class's loading methods. There is no runtime behaviour change, so a clean build is the real check. Beyond that, existing scene-load flows should still reach the same scenes.